The waypoint-following steering in CarController is hard to read. Its locals have opaque names such as h11, h21, a1, a2, k and v_k. The explanatory comments have to refer to those names, so anyone tuning the steering or throttle has to decode the block first. I want the variables named for what they hold, and the comments brought in line with the new names. The car must drive exactly as it does now: the same steering values, the same throttle values and the same debug line. This is a readability cleanup only, matching similar renames in the project's other scripts.

The block works out the car's heading and the waypoint object's forward vector, both projected onto XZ. The comment calls the second one the direction to the waypoint. It takes the unsigned angle between them with Acos of the dot product. It then yaws the car 5 degrees, reads the heading again and yaws back, and takes a second angle. Comparing the two angles picks the steering sign. The magnitude is the angle over 45, clamped to 0..1. A bonus throttle of 0.2 is dropped to 0 when the steer magnitude passes 0.95. Finally accel is set to 0.5 plus that bonus. The logic is fine. The trouble is the names: h11 is reused for both the original and the turned heading, and k and v_k say nothing.

I'll rename h11 to heading, h21 to toTarget, a1 to angle, a2 to turnedAngle and v_k to extraAccel. The comments that mention "a2 > a1" and "k stays 0" get rewritten in the new terms. I could keep k as a temporary with a better name, but it is only an intermediate copied into steer. So I'll write steer directly in the two branches and drop the trailing "steer = k". The alternative of renaming k to something like steerCandidate just keeps a pointless variable.

There is one real edge case in that choice. Today, when turnedAngle equals angle, k stays 0 and steer is explicitly set to 0. If I assign steer only inside the branches, the equal case leaves steer at whatever it held before this block. The new comment says steer stays 0 there. So I need to check that steer is reset to 0 earlier in the same method on every path into this branch. If it isn't, a stale value from the previous frame or from the other branch would carry over, and I should add an explicit zero before the comparison. The equal case is rare with floats but possible, for example when toTarget sits 2.5 degrees to the side the probe yaws toward. Everything else stays as it is: the 5-degree probe, the 45-degree divisor, the 0.95 threshold, the 0.5 base throttle and the Debug.DrawLine call. The rotate and unrotate pair must stay before CarMove runs.

A test should pin down the steering and accel outputs for a few heading and target pairs. An 18-degree offset should give a steer magnitude of 0.4 with accel 0.7. An offset above 45 degrees should give full lock with accel 0.5. Each side should be checked so the sign is preserved. Equal angles should give steer 0, which guards the initialization concern above.